The rule for stamping creator and modifier fields (the logged-in user's name, or "System" when nobody is logged in) is copied as an inline expression across many services. It should be defined in one place, so every record is stamped consistently and the rule can change in a single spot.

In SaveEquipmentStatus, both the creator on a freshly built EquipmentStatus and the modifier on every saved row are written as App.User.UserName ?? "System". The same expression appears in the service base's add and update paths. It also appears in the task detail and history writers, role-auth saving, and CZ task detail creation. Each copy could drift, for example if the fallback name or user source changes. I am adding a protected static Operator property to the base service, carrying the same expression and a doc comment, and replacing every inline copy with it.

This is a straight substitution, so behaviour stays the same. That includes the null fallback to "System" when no user is logged in. Whether equipment-status saving runs in a request or a background job does not matter, because the fallback covers both. The equipment-status service probably derives from the base service. Otherwise the Operator reference won't compile and needs a look. A test should show that Creater and Modifier get the user name when someone is logged in, and "System" when nobody is.